The main window code still depends on the old VZSvcLink and FileInfoLink namespaces and on work-mode names that the app's work-area enum no longer offers. The window should build against the current link and data namespaces only. Also, when a searched free-space cluster is shown and search is left, the content format should always follow the search kind, even if no display format is set yet.

This file still imports VZSvcLink and FileInfoLink and aliases ClusterStats to FileInfoLink.FSUtil.ClusterStats. The companion partial-class files are already dropping those same imports and taking their types from com.belrenex.diskspectra.link and com.belrenex.diskspectra.data, so I drop the three lines here too. Anything in this file that still relies on the alias probably needs to resolve to a ClusterStats from the new namespaces, and I have to check that. In the item detail handler, the fragment-search toggle maps to WorkAreaMode.FragmentInfo. The enum now names that mode FragmentSearch, just as F1 help now tests WorkAreaMode.None where it used Normal. So I switch to FragmentSearch and leave the ItemDetail fallback alone.

When free-space search is left, a content format is picked only if FreeSpaceDataDisplayMode is not None and CurrentFreeSpaceClusterSource is Searched. The first check means a searched cluster shown while the display mode is still None probably keeps no format after search ends, which is not what the comment intends. I keep only the cluster-source test, so the switch on CurrentFreeSpaceSearchMode always runs for a searched cluster: characters for text, bytes for the other kinds. A test should cover leaving search with the display mode at None for both a text search and a non-text search, and should check that the fragment toggle yields the FragmentSearch work mode.